The login flow treats the server's success result as a bare literal 1. It does so in the field initializer, when a login request is reset, and in the completion check. That hides the meaning and could drift from the server result-code definitions. AddScene also has a misspelled parameter name, and the download-error dialog builds a StringBuilder it never uses. These should read clearly, with no change in behavior.

Right now loginErrorCode starts at 1, StartLoginRequest resets it to 1, and OnCompleteSendUserLogin parses resultCode and compares against 1 to decide whether to go to LoginState.ErrorServer. The literal stands for "success", and ServerConnectionHandler already has a ResultCode enum. I'll cast ResultCode.Success to int in all three places so the meaning is explicit and tied to that enum. I am assuming Success's underlying value is 1. I should check that before relying on it, because if it differs, this silently changes which codes count as errors. I'm choosing the cast over a new local constant so the enum stays the single source of truth.

The parameter rename from scenePaht to scenePath in AddScene is purely cosmetic. I'd only worry about C# callers using named arguments, which I should grep for. In the download-error dialog branch, the StringBuilder is declared but never used in the code around it, so I'll delete it. Whether the System.Text using is still needed elsewhere in the file needs a look. For a test, a login response with resultCode "1" should leave the state non-error, and any other code should set ErrorServer with loginErrorCode equal to the parsed value.